Every place that deserializes an API response with JsonHelper.ToObject<T> also wraps the call in an explicit cast to the same T, for example a cast to List<CourseListModel> around ToObject<List<CourseListModel>>. This happens across the courseware library view models, the detail windows, the search and follow views, the meeting list and the server-time helper. The casts add noise, repeat the type on every line, and hide what the generic helper already guarantees. I want these call sites to read cleanly and rely on the helper's typed result, with no change in runtime behaviour.

Each of these loaders follows the same shape. It calls APIHelper (Get or PostWithJWT) and gets back an object result. If the result is not null, it calls ToString on it and passes the string to JsonHelper.ToObject<T>. It then casts the return value to T before storing it in a local. After that, apart from the meeting list and the server-time helper, the data is marshalled to the UI thread through a Dispatcher, with BeginInvoke or Invoke. The cast is the only odd part. The generic argument already names the target type, so the cast states the same thing a second time.

Before I strip the casts, I need to confirm what JsonHelper.ToObject<T> returns. It probably returns T already, and in that case every cast is a no-op that the compiler and IDE simply tolerate. If it instead returns object, I have to change its signature to return T at the same time, or none of these sites will compile. I still need to look at the helper itself. Either way, the intended end state is a generic method whose return type matches its type argument, with callers trusting it.

I am deliberately not tidying the surrounding code. I leave the null checks on result alone, and the early-declared locals such as the model set to null. I also keep the choice between BeginInvoke and Invoke, and the DispatcherPriority.Background arguments. The comments about UI-thread rules and null responses stay accurate, because the flow they describe does not change. The single DownloadVM site passes data straight in rather than calling ToString on a result. It gets the same treatment, with only the cast dropped.

Behaviour should be identical. For reference types, casting null yields null, so a deserializer that returns null still leaves model or list null. The foreach loops over the model in the course and comment loaders face exactly the same null exposure as before. A real difference could only appear if ToObject returned something other than T, where the old cast would have thrown InvalidCastException. With a properly typed generic, that case cannot arise. The change spans many files in several plugins plus the server-time helper, so I will search the whole solution for the cast-around-ToObject pattern to catch every remaining occurrence rather than stopping at the ones I happen to open.

Verification is mostly a clean build of every project that references JsonHelper. A small unit test on JsonHelper.ToObject<T> is still worth adding. It should pin down that deserializing a JSON array yields a List of the requested element type with the expected items. It should also pin down that a single object yields the requested model type, so the typed contract these callers now depend on cannot regress silently.